Some Revit add-in code carries leftover noise. It has null filters followed by redundant casts to Category, and it reads tuple results by position (Item1/Item2) even though their elements have names. This hurts readability. Clean it up so intent is explicit, with behaviour unchanged.

In the migration code, the used-category query filters out null categories with Where(c => c != null). It then adds Cast<Category>(), which probably only existed to quiet nullability analysis, and the grouping on c.Id.Value follows. The line-building step reads qty[i].Item1 and qty[i].Item2 for Quantita and Importo. If the tuple that feeds qty declares its elements as Quantita and Importo, then those names are clearer and tie each value to its intended field. Misreading Item1 as Importo would silently swap the values.

I drop the cast and switch to the named elements, and I do the same in the sibling files (the periodo service's Distinct query, and rf.Rooms in the measures reader). I still need to check that the tuple really has Quantita/Importo names and that the nullable flow analysis accepts the query without the cast, or the build will warn. Behaviour should not change. A test should confirm that Quantita and Importo are not swapped.